In the line-of-sight check that walks the collision grid toward the player, the local holding the current grid cell is named `pathFindPosition2`. That name suggests pathfinding and a second position, but it only ever holds a collision-grid cell index. I want it renamed so the method reads truthfully, without changing how the check behaves.

The method converts the starting position to 2D, X and Z, and divides by Constants.collisionGridBlockSize to get a grid cell. It then loops numberOfIterations times, which is targetDistance divided by the block size. On each pass it returns false if mainCollisionGrid holds 1 at that cell on currentFloor. Otherwise it advances position2D by targetVect times the block size and recomputes the cell. If nothing blocks the line it returns true. The cell variable is called pathFindPosition2, which is misleading. No pathfinding happens here, and there is no first position for it to be the second of. I'm renaming it to collisionCell, since it indexes mainCollisionGrid.

This is a pure rename of a local, so nothing outside the method is affected. The dependency on inFOV having already set targetVect stays as it is, and the comment noting it is unchanged. No other callers need edits. Any check of this should only confirm that line-of-sight results stay identical, with blocked cells still returning false and a clear path returning true.